Picture changes can get stuck. If the action run between the two animation halves throws, the picture never comes back and every later change request is silently ignored for the rest of the session. A change can also start while a standalone picture animation is still playing, so the two overlap. A failed action should still let the picture reappear and let later changes run, and a change should not start over a running picture animation.

Animate checks only the class's own static AnimationRunning flag before it sets the flag and starts the first half. FinishAnimation calls action(noreset) and only then wires AnimationFinished into afterChange and starts it. If the action throws, afterChange never starts, AnimationFinished probably never runs, and the flag stays true. From then on every call to Animate is dropped without notice. Animate also does not look at PictureAnimation.AnimationRunning, so a change can begin on top of a plain picture animation that is already playing.

I will wrap the action in try/finally and start afterChange with its callback in the finally block. The exception still propagates, but the picture returns and the flag can be cleared. Catching and swallowing the exception is the other option, but it would hide real errors. I will also require !PictureAnimation.AnimationRunning in Animate's guard and update the summary comment on the flag to match. I still need to check that PictureAnimation exposes that flag as accessible static state, which the other changed files may handle. Tests should cover three things: an action that throws still runs the second half and leaves Animate usable afterwards, a null action plays both halves, and Animate is ignored while a picture animation is running.